The shooting script keeps a private array called `gos` that holds every object tagged "deer". It is refreshed on each GUI pass and is what the objective label, the "HUNT FAILED" screen and the fire check read from. The name says nothing about what the array means, so anyone working on the objective text or the firing rule has to trace it back to see that it counts the deer still alive. Please give it a name that says it holds the remaining deer. Keep the same behaviour in both copies of the script.

Right now `OnGUI` fills the private `gos` field from `GameObject.FindGameObjectsWithTag("deer")` at the top of every GUI pass. It then reads `gos.Length` in two labels. One is the running objective, "kill N Big Horn Deer with Body Shot". The other is the failure screen, "kill N Big Horn Deer". `fire()` also reads it and only plays the shoot animation and sound when `gos.Length` is greater than 0. So one vague field carries three separate rules, and the comment above the assignment is the only thing explaining it. The fix is to name the field for what it holds: the deer still in the scene. I'm going with `deerLeft`. It reads naturally in both "kill " + deerLeft.Length and the `deerLeft.Length > 0` guard in `fire()`.

I could have replaced the field with a helper that queries the tag on demand, or kept a plain integer count. Both would change when the lookup happens. `fire()` relies on the array captured during the last `OnGUI` pass, not on a fresh query, and switching to a live lookup would quietly change the timing of that check. A pure rename keeps every read and write where it is. The field stays private, so no other script or serialized data should depend on its name, and a rename carries little risk.

The other copy of the `shoot` class has the same field and the same four uses: the assignment in `OnGUI`, the objective label, the failure label and the guard in `fire()`. I'll rename it there too so the two stay in step. While I'm in this file, I'll drop the redundant casts on the two labels I'm already editing, such as `(float)SW * (float)0.61F` and `customStyles[(int)2]`. They produce the same `Rect` values and style indices, and the text stays the same. I'll leave the surrounding lines as they are to keep the change small.

One edge case: if `fire()` somehow ran before the first `OnGUI` pass, the field would still be null. That is true before and after the rename, and I'm not changing it here. The label wording, the zero check in `fire()`, and the per-pass `PlayerPrefs` score save right after the label also stay as they are.

There is no behaviour to test beyond what exists now. A quick check in play mode should confirm three things. The objective label still shows the current number of tagged deer and drops as deer are removed. The failure screen shows the same count. Firing still does nothing once no deer remain.